Result handlers in the battle-type choice popup and elsewhere tell the network queue what to do next using several different enum names (QueueProcessResult, ENET_NEXT_STEP, NEXT_TYPE). These probably don't line up with what the queue delegate accepts. Every handler should report outcomes in one consistent form so the queue behaves predictably.

In cUIBattleTypeChoice, the handler for clearing the raid notify calls next_step_callback with InGameNetwork.QueueProcessResult values. On success it clears the notify type from the noti_type field and reports SUCCESS. On a global error it reports GLOBAL_ERROR. On a non-global error it deliberately reports SUCCESS, so a failed clear never blocks entry to the raid list. Other handlers use cNetworkManager.ENET_NEXT_STEP or NEXT_TYPE for the same callback. That mix is the problem: the NextQueueDelegate probably takes a plain integer, and those enums are not a shared contract. I will use the plain values the handlers are being aligned on, 1 to continue after success and 0 for an error stop. I am not adding yet another enum.

I'll keep this file's control flow as it is. Success and non-global errors pass 1, global errors pass 0, and the notify is cleared only on the success path. The other handlers get the same treatment. Where they compared against named success codes, they now compare against the literal 200. A test should check the value the callback receives for a success, a global error and a non-global error. It should also check that clearNotifyType runs only on success.